When a player picks a server in the server list, the item it clicks on learns its zone only after the whole grid has been built, through a separate pass over the grid's children. Until then it holds zone 0. Each server item should know its zone from the moment it is created, so that clicking it always logs in to the correct zone and server.

Right now UIServerListContent calls CreateChildren with the servers. It then walks m_serverItems.m_grid.transform and calls SetZoneID on every child that has a UIServerListItem. Between those two steps, and inside FillData, m_zoneId is still 0, and OnClicked_GameServerSelected passes m_zoneId straight to GameLogin.Server. The zone also travels by a different path than the rest of the item's data, which depends on the grid's child layout. I would rather use the grid's user-data channel. UIServerListContent hands a one-element list holding zoneID to CreateChildren, and UIServerListItem overrides FillUserData to unbox userData[0] and call SetZoneID. The manual loop and the stale comment then go.

I still need to check that ScrollGridItem declares FillUserData as virtual, and that CreateChildren has an overload that passes the list on after FillData. The cast to int assumes the first element is a boxed int, and it fails on an empty list. The only caller passes exactly one int. A test should register, log in, open the server list, click the listed item, and then expect the game to connect and enter.